The helper that checks for UnityEngine's NotFlashValidatedAttribute has a misspelled name ("Attribyte"), and its body stores the result in a needless local before returning it. Clean this up so the Flash validation rule reads correctly and is easier to maintain, with no change in behaviour.

CanSkipValidationFor returns true when a type carries either the not-converted attribute or UnityEngine's NotFlashValidatedAttribute. The second check lives in HasNotFlashValidatedAttribyte, whose name has a typo. Its body assigns the HasAttribute result to a local called hasAttribute and then returns that local. The behaviour is correct, but the typo makes the helper hard to find, and the extra local adds nothing. Neighbouring helpers such as HasNotConvertedAttribute suggest that a helper should read as a single return of the attribute lookup.

I'll rename the method to HasNotFlashValidatedAttribute, update its one call in CanSkipValidationFor, and make the body return the HasAttribute lookup directly. The method is an instance, non-public member, so other callers are probably only inside this class, but I'll search the project to confirm before renaming. Because nothing functional changes, existing rule tests should pass as they are. A test should still pin down that a type marked with NotFlashValidatedAttribute is skipped.